The main form no longer compiles. It imports several namespaces that the project does not provide, and its closing handler compares the exit dialog's choice against an exit value the dialog never sends. The dialog reports only three choices: leave the program, go back to the control panel, or nothing. What I want is for the form to build again, and for the close to go ahead only when the user really chooses to leave the program. Any other answer, or dismissing the dialog, should keep the window open.

When the main window is closing, the handler hooks the exit dialog's Salir event. It clears e.Cancel only when the reported value equals SalirEn.Salir. The comment on the handler says that if the dialog closes without raising Salir, e.Cancel keeps whatever value it came in with. The exit dialog's buttons raise SalirEn.SalirAplicacion, SalirEn.PanelControl and SalirEn.Nada, so "leave the program" arrives as SalirAplicacion. I compare against that value. I am not adding a separate DialogResult check, because the dialog already sets OK only for SalirAplicacion and raises the event first, so the event is the single source of the decision.

The file also carries using directives that do not resolve: a05b17, the Cecos, Cobros, Facturacion (and its Consultas and Emitidas), HojasRuta, Importaciones, Regs, Tarifas and Ventanas form namespaces, and a static import of Telmedor.VO.CbuVO. I drop them rather than create empty namespaces to satisfy them. The static import could have been supplying a different SalirEn, so once it is gone I still need to check that SalirEn resolves to the enum the dialog uses. I also need to confirm that nothing else in this file depended on those namespaces. The companion pieces the form calls, such as the Lecturas grab on close and the help forms, have to exist for the build to succeed.

A test should pin down four cases. Choosing Salir lets the close proceed. Choosing Panel de control or Cancelar leaves e.Cancel unchanged. Closing the dialog with its own window button also leaves e.Cancel unchanged.